The army trial's level-boss screen has no test coverage for what happens when a player taps one of a boss's weak points. That interaction should open the boss description with the right boss name and its remaining HP, fetched from the server, while the trial view shows how many tries remain. Without a test, a regression in that flow could slip through unnoticed.

The guild tests already open activities with OpenActivity, click through views with TestGame.Click, wait with TestGame.RunUntil, and inspect outgoing requests through Sent. The feast test that follows uses the same pattern. Nothing yet exercises LevelBossTrialView or the LevelBossDescView it spawns, so I am adding a fact that opens activity "3" and clicks "LevelTrial". It then waits until the trial view exists under the ArmyTrialView entry in BaseView.showViewDic. It also waits for a FUIButton whose "Name" child label reads "Weak point 1". I locate the point by its label text rather than by child index because the layout order is probably not stable.

Before clicking, I assert that UI_TrialNum reads "Tries left: 2". After UICamera.Click, the description view loads asynchronously, so I wait until roleName is non-empty. I don't check the text immediately. Then I pin three things. The name should be "Stone Golem", which comes from the bossId via RoleConfig. The HP percent should be "80.00%", which checks the two-decimal formatting. And exactly one get_duplicate_boss_hp request should have been sent, with duplicate_id 1 and id 1. That catches both missing and duplicated requests. These expected values depend on the test fixture's config and the stubbed server reply, and I still need to check that the fixture actually provides them. The test ends with TestGame.Stop, like the others.